In the setup of the memo data folder path, a local variable is named `commonApplicationData` but actually holds the LocalApplicationData folder. The mismatch misleads anyone reading or maintaining the path logic into thinking data lives in the shared, machine-wide location. The name should reflect the folder it really holds.

The code calls Environment.GetFolderPath with SpecialFolder.LocalApplicationData, and the nearby comment says the data folder starts from the local application data folder. But the result goes into a variable named `commonApplicationData`. That name suggests CommonApplicationData, a different, machine-wide location. The variable seeds MemoDataFolderPath and is then combined with the entry assembly's AssemblyCompanyAttribute company name when that attribute is present. The value is right; only the name is wrong. Someone could "fix" the call to match the name and silently move where user memos are stored.

I'll rename the variable to `localApplicationData` at its declaration and at both uses: the initial assignment and the Path.Combine. I won't change the special folder, because the comment and the behaviour already agree on LocalApplicationData. The variable is local, so no other code depends on it, and the resulting path and its fallback when no company attribute exists stay the same. No new test is needed beyond confirming the path still resolves under LocalApplicationData.